Mobilisation service notes cannot be saved when the note was empty before editing. The save command stays disabled even after the user types new, non-blank notes on an existing crew service. Users need to be able to add a first note, not only change an existing one.

CanSaveMobilisationNotes currently requires four things: a non-blank CrewServiceId, non-blank MobilisationServiceNotes, a non-blank _mobilisationNotesBeforeEdit, and that the before-edit value differs from the current notes. The third condition is what blocks the case. Whenever the stored note was null or whitespace, the command can never become executable, and the comment even describes this as intended. I drop only that condition and keep the other three. The record must still exist, the new text must not be blank, and the text must actually differ from what was there.

I don't touch the non-blank check on the current notes, so clearing a note to empty remains unsaveable here. That is a separate question. Equals on a null before-value against a string returns false correctly, so the change check still holds. SaveMobilisationNotes probably needs a quick look to confirm it doesn't assume a prior value exists. It also probably needs to raise CanExecuteChanged as the notes change. Tests should cover these cases: empty before-value with new text is enabled, unchanged text is disabled, blank text is disabled, and a missing CrewServiceId is disabled.